Lookups into the shared string table go through more than one accessor name. Most of the code calls a long-named getter, while a few helpers in the utility class call a different, unclear one for what looks like the same kind of lookup. Likewise, the sync job runs its device statements through a numbered variant of the database's non-query call. This inconsistency makes the code harder to read and search, and invites the two paths to drift apart. Every string lookup, including the loan/expense/income/bill category tables, should use one consistent accessor, with identical results.

The static constructor of `LoanLookup` fills four collections from the string table: `ExpenseKinds` with six pairs, `IncomeKinds` with two, the `BillKind` list with seven `KeyValuePair<string, string>` entries, and `LoanKinds` with four. Each key and value comes from `StringTable.GetString` with a numeric id. The same getter is used in `AppSettings.Load` and `Save` for settings keys, in `Utility` for date formats, separators and a regex pattern, and in `SyncJob` for table names, SQL fragments, form field names and error messages. `Utility.SpendCount` and `IncomeCount` instead call `StringTable.hn`. That is an unclear name, and it is used with ids (173582993, 173583018) that `LoanLookup` passes to `GetString`.

The real problem is that there are two names for what is probably one operation. I want a single short accessor, `StringTable.Get`, and every call site moved to it. I could keep `GetString` and turn `hn` into a forwarding alias, which would touch fewer lines. But that would leave two spellings in use and keep the unclear one alive, which is exactly what I'm trying to get rid of. A mechanical rename across all callers is tedious but low-risk, because each argument stays the same id.

In `LoanLookup` itself, nothing but the method name should change. The ids, their pairing into key and value, and the order of the `Add` calls all need to stay exactly as they are. Order matters most for `BillKind`, which is a list and is probably bound to UI in that order. The dictionaries use `Add`, which throws on a duplicate key. Because the ids and their grouping stay as they are, that behaviour doesn't move. The 173584300/345/324/375 entries appear in both `BillKind` and `LoanKinds`, and 173582993/173583018 appear in both `BillKind` and `IncomeKinds`. These are separate collections, so the overlap is harmless.

The rename has to reach every other caller too. That includes settings, utility, the sync job, and probably more files I still need to sweep with a project-wide search for `GetString(` and `hn(` on `StringTable`. In `SyncJob`, the loop over `DeviceStatements` calls `Database.ExecuteNonQuery2`, and I'm moving it to `ExecuteNonQuery` as part of the same tidy-up. Before I do, I need to check that the plain method behaves the same way inside the open transaction started by `BeginTransaction`. Any difference in error handling or connection use would change sync behaviour. I'll also confirm that `Get` accepts the element type of `statement[0]` and `statement[1]`.

After the sweep, I have to decide whether the old `StringTable` members are removed or kept. Removing them lets the compiler catch any caller I missed, so I lean toward that once the search comes up clean. Anything outside this project that reflects on those names would need a look, though that seems unlikely.

For tests, the key thing to pin down is that lookups return identical strings. I'll snapshot the contents of `ExpenseKinds`, `IncomeKinds`, `BillKind` (including order) and `LoanKinds` before the change and compare them afterwards. I'll also check that `Utility.FormatDate` and `FormatTimestamp` produce the same output for a fixed `DateTime`, and that `SpendCount`/`IncomeCount` return the same counts. A settings round trip through `Save` and `Load` should still restore every field.